The system configuration view no longer compiles against the updated shared libraries. The dependency-injection container package now uses a new namespace, and the file-deletion helper has moved into a shared common library. The SDI-12 output format enum, the main window's connect and pressure-calibration methods, and the view model's device-info refresh have all changed shape. This view needs to build again and behave as before: the same configuration-file checks, the same deletion of loaded configuration files, the same reconnect after a format or reset, and the same firmware-version parsing.

Today the view imports Microsoft.Practices.Unity, calls GlobalUtilities.TryDeleteFile after a configuration file has loaded, and compares the loaded file's SDI-12 format against Sdi12OutputFormat.Tss. It calls mainWindow.Connect with the named arguments newConnection and silent, calls ViewModel.RefreshDeviceInfoSnapshot with no arguments, and calls mainWindow.CalibratePressure with only the message. Each of these depends on an API that has moved or changed, so the file fails to build. The main window has the same Unity and TryDeleteFile problems, so this is one migration and not a local fault.

The Unity change is just a namespace swap to Unity. For file deletion, the helper now lives on CommonUtilities, probably reached through the Taltevan.C3 namespace, so I add that using and call CommonUtilities.TryDeleteFile in both places. The first is after a successful LoadIqConfigurationFile. The second is the branch where the only errors reported were "Invalid path:" ones. The main window makes the same substitution in its own load paths, which keeps the two places consistent.

The SDI-12 check rejects a configuration file when the elite option differs from the connected device, or when the file uses a non-baseline format and the device lacks elite. The enum no longer has Tss. Default is probably the renamed baseline value, but I want to confirm that before relying on it, because if Default means something else the guard will reject valid files. The comment still talks about Tss, so the wording should be checked as well. The firmware-version parse has a real bug: it passes the NumberStyles under the name s. In Double.TryParse, s is the name of the string parameter, which is already filled positionally by firmwareVersion. I rename that argument to style and keep the invariant culture and the check that the value lies strictly between 0 and 10.

Connect is now called positionally as Connect(portNumber, true, false) in both reconnect paths. The named arguments no longer bind, so the parameter names have probably changed. I still need to check that the second and third parameters still mean new connection and silent, in that order, or I will silently swap flags. RefreshDeviceInfoSnapshot and CalibratePressure each gain a boolean, and I pass false to both. I need to read their new signatures to confirm that false gives the old behaviour. I will not guess a different mode, because the aim is a pure migration.

I am not adding wrappers or aliases that would keep GlobalUtilities or the old Unity namespace alive. The other files are already moving to the new names, so a shim would leave two spellings of the same call in the project. Other views and dialogs probably hit the same compile errors and should be swept in the same pass, including the data-management view's FieldType values and charting namespaces.

Tests should cover the configuration-file guard. A file whose elite flag differs from the device is rejected. A non-baseline format on a device without elite is rejected. A baseline format on a device without elite is accepted. Firmware strings such as "3.25" should parse the same under a culture that uses a comma decimal separator, while values at 0 or 10, or unparseable text, leave the flag false. The deletion path should remove the file after a successful load and after an invalid-path-only failure, and leave it in place otherwise.